When a new player logs in with the user guide turned on, the guided defence of the city cannot run. In the scenes the player builds, nothing tells the guide which buttons it should point at. Nothing tells it which parts of the main canvas to show during its steps. The bar that confirms placing a new building exists only in the city scene, but the guided defence also places a tower.

The guide should work end to end:
- point at the build button, then at the tower in the building list, then at the confirm button;
- later point at the map button;
- block taps on everything else while it points.

Once a chapter is finished, the next login should carry on from it.

Right now the city scene builder creates the confirm bar inline. It adds CreateBuildingConfirm under the GameObjectHandle's "CreateBuildingConfirm" child, nests its panel, ok button and cancel button, and hides the panel. MainCanvas adds UIMain and the four layout slots, but attaches nothing the guide can use. The building list just adds BuildingListPanel to its container. So the guide controller has no agents registered for any of its steps, and it probably never finds a target. That explains why the guided build stalls.

My plan is to give each target the agent component it would have carried in a hand-made scene, using the GuideAgent and GuideSteps helpers now in the shared builder:
- BuildButton gets BuildJianTa step 2.
- The confirm ok button gets BuildJianTa step 4.
- MapButton gets EnterMap step 1.
- For step 3 the target is a row that does not exist yet, because the list fills at run time. So instead of attaching an agent to a fixed button, I put a GuideAgentContainerController on the BuildingListPanel's Grid with the BuildJianTa step 3 ids. The container can then hand the step to its first row, the tower.

The main canvas also needs a GuideMainUIControl whose ControlUIs are, in order, tfLayouts[2], BuildButton, MapButton and TalkButton. That order has to match what the guide expects by MainUiNames, and I should check it against that enum.

I am moving the confirm bar into a public static BuildingConfirm(handles) method that returns the component. The fight scene builder can then call it on its own GameObjectHandle, because the guided defence builds the tower there. Copying the lines into the fight builder would drift over time, so one shared method is the better choice. The agent has to be added before the panel is hidden, so that its components exist and register while the object is still active. I also have to make sure the fight scene's GameObjectHandle really has a "CreateBuildingConfirm" child that Child can use.

Outside this file there is more to do:
- The guide canvas in the mono scene needs to become a real canvas.
- Its message panel needs to be nested and hidden.
- The defence spell id needs setting.
- The login toggle for running the guide should default to on.
- The tower behaviour has to actually shoot, so the fight can finish.

The test should log out, start a fresh server and create a player, then check the following:
- Only the build button takes taps while the guide points, and tapping the set button opens nothing.
- Tapping build, then the tower row, then confirm records the BuildJianTa chapter.
- There are two towers with data id 20101.
- The guide then reaches the map pointer.
- After a server restart and a new login, the guide picks up at the map pointer in the main city.